The minute-bar alignment code in the chart frames logic stores the week's Sunday 17:00 anchor in a local called `temp`. The name says nothing about what the value is, which makes the bucketing arithmetic harder to follow. Give it a name that says what it holds, and change nothing in behaviour.

For minute time frames, the method anchors at Sunday 17:00 of the current week. It gets there by taking ThisWeekMonday, stepping back one day and adding _5PM hours. It then measures the distance from that anchor to the date, truncates it to whole minutes, drops the remainder modulo the frame length from GetTotalMinutes, and adds the result back onto the anchor. That anchor is held in `temp`, even though it is clearly the start of the trading week. I am renaming it to `weekStart` in both places it is used. This is a pure rename, so the arithmetic, the truncation of seconds, and the reminder calculation all stay as they are.

The same cleanup applies to placeholder parameter names elsewhere. In Error, `arg1` and `arg2` become `tradeCommand` and `eventArgs`. In OnProtoExecutionEvent, the string `a` becomes `cmdId`. Neither of those is a behaviour change either. Existing tests for bar start times, such as 23 minutes past the anchor on m5 aligning to 20, should pass unchanged.